In the success-test dialog, typing a total dice pool larger than the attribute, skill and edge can reach (for example 50) makes the app fail. It tries to put an out-of-range value into the modifier box. Instead, the modifier should stop at its limit. Afterwards the total should still follow later changes to the other parts, so the dialog stays usable.

When the total pool changes, the handler sets ignoreChanges, works out the modifier as the total minus the edge and other parts, and assigns it straight to numSucMod.Value. A NumericUpDown throws when given a value outside its Minimum and Maximum. So a large total throws partway through, and ignoreChanges = false is never reached. The flag stays true and every later change is silently ignored, so the total stops tracking its parts. That second effect is arguably worse than the exception itself.

I'll clamp temp between numSucMod.Minimum and numSucMod.Maximum before assigning it. I'll also wrap the body in try/finally so the flag is always reset. I prefer clamping over raising the modifier's Maximum, because any bound can be overrun. I also prefer it over rejecting the total, because the user's entry should still count. The test sets the total to 50 and expects the modifier to stop at 30, the limit the test expects. It then changes numSucAttr to 5 and checks that the total becomes 5 + 3 + 30, which shows recalculation still works.